Article values store pictures as object ID strings such as "oid://image/…". When a caller passes such a value to the image lookup by object ID, nothing is found, because the lookup expects the bare ID. Templates that render a picture named in an article value therefore get no image. The lookup should accept both forms, the bare object ID and the "oid://image/…" string, and return the image either way.

Right now GetImageAssetByObjectID returns null for an empty string. For anything else it runs readAssets with "WHERE [ObjectID]=@p" on the raw argument. The database column holds the plain object ID, while article values keep the prefixed "oid://image/…" form. The renderer's new handling of "oid://image|file|page/…" in values will run into this mismatch when it resolves a picture into its output file address. I could strip the prefix in the renderer at each call site. Normalizing inside the lookup is better, though, because every caller then gets both forms handled. WebHelper.ExtractObjectIDString(objectID, ObjectType.Image) in Webbing.Misc looks like the right helper, so I'm adding that using. I still need to check how it treats a bare ID (it should pass it through unchanged), mixed case, and a string whose prefix names another type, such as "oid://file/…". For that last case I'd expect it either to return something that matches no image or to return null. The null-or-empty check stays ahead of the call. The doc comment should state that both forms are accepted.

Tests should check three things. An existing image is found by its bare ID and by its "oid://image/…" string. Empty input still gives null. A string for a different object type does not return an image.